Across the OData provider, the helper that turns a caught exception into message text has a one-letter name, `X`. It is called on both `ExceptionMessages` and `ErrorFormatter` in catch blocks that build "SharePoint Exception" errors, compile errors, log entries and event-failure messages. Nobody reading those catch blocks can tell what `X` does without opening it. The helper should have a descriptive name at every call site. The text users see in errors, logs and event messages must stay exactly as it is today.

Every catch block in this file wraps failures the same way. It calls `ErrorMessages.CreateError("SharePoint Exception", ExceptionMessages.X(ex), new object[0])`. The same pattern runs through the list lookup, the column fetch, the item update path and the query-options setup. Other files do the same thing through `ErrorFormatter.X`, feeding `CompileException`, `ClientException`, logger calls and the "Exception caused when trying to execute the event" text. Nothing is broken. The problem is that `X` says nothing about its job. I still need to check whether `ExceptionMessages` and `ErrorFormatter` are the same helper or two parallel ones, so both get the same new name.

I will rename the method itself to `GetMessage` and update every caller. Adding a descriptive wrapper that forwards to `X` would leave two names for one job, and the cryptic one would keep spreading. This is a name change only. The method body and all the surrounding `CreateError` and constructor arguments stay as they are, so users get the same messages.

Some things need checking before I rename. `ErrorFormatter` is also thrown as an exception type with a code and message, so a static `GetMessage` must not clash with an existing member or overload there. Every caller has to move together, including files not covered here, or the build breaks. A test should pin one behaviour: when a list lookup fails, the resulting "SharePoint Exception" error carries the same message text for the underlying exception as it did before the rename.